The PDF export code sets the alignment of table cells and tables with bare numbers such as 0 and 1. One spot carries a comment explaining that 0 means left, 1 centre and 2 right, and the others carry no explanation at all. Anyone reading or editing the report layout has to remember or look up that mapping. The alignment settings should read clearly in the code itself. The generated PDFs must not change: the title and column headers stay centred, and the date/time and company/user tables stay left-aligned.

Right now, the title cell, the date/time table, the company/user table and each column-header cell built from the DataGridView columns all set HorizontalAlignment to a raw integer. Only the title line has a comment saying what the numbers mean. This is part of a wider readability pass, which also renames vague fields like `ventana`, `vE` and `cont` in the main form to descriptive names. Magic alignment integers are the same kind of problem in the PDF export.

iTextSharp already provides named constants on `Element`, and `Element.ALIGN_LEFT` and `Element.ALIGN_CENTER` carry the values the code uses today. I'll use those rather than define my own enum or local constants, since adding a parallel set of names would just be one more mapping to keep in sync. The title cell's explanatory comment becomes redundant once the constant says "center", so I'll drop it. These are straight substitutions of equal values, so nothing about rendering or behaviour changes. I only need to make sure `Element` resolves with the iTextSharp usings the file probably already has, and I should still check whether any other alignment assignments in the file use bare numbers.

For verification, a test or a manual check should export a sample grid to PDF and compare it with output from before the change. The title and column headers should still be centred, and both header tables should still sit flush left with the same widths.